In BattleManager's HandleBackgroundMovement, the local variable that accumulates the background's next position is called moveDirection. It is really an absolute position: it starts as backgroundParent.position, gets offsets added, and is written back. Anyone reading the left/right movement or the LeftShift floor and door switching can mistake it for a direction vector and misread the logic. Please rename it so it says what it holds. Behaviour must stay exactly the same: the same movement, the same vertical jumps and the same floor text.

Today HandleBackgroundMovement copies backgroundParent.position into a local called moveDirection. It then adds a horizontal step scaled by backgroundMoveSpeed and Time.deltaTime when leftKey or rightKey is held and doorController allows it. On a LeftShift press it instead adds a vertical offset of plus or minus 7 or 14, depending on doorController.onback or doorController.inside, starts the ShowFloorText coroutine and flips the flag. Finally it assigns the variable back to backgroundParent.position. So the value is always the resulting position, never a direction. The name pushes a reader toward thinking something like "position += moveDirection" is missing, or that the vector should be normalized.

I'll rename it to newPosition throughout the method. I'm keeping the structure as it is. I could rewrite it to accumulate only a delta and add it to the position at the end, where a direction-style name would be accurate. That would change more lines without helping readability, and it risks subtle differences. Renaming touches only the declaration, each compound addition and the final assignment. All of them are inside this one method, so nothing else in the class or project should reference the local.

I need to make sure every occurrence is renamed, including both branches of the onback and inside switches. If one is missed, the code won't compile, which is easy to notice. No test should need changing, since behaviour is identical. If there is a play-mode test, it should still confirm three things. Holding leftKey moves the background right by speed times deltaTime. LeftShift shifts it by the same vertical amounts as before and toggles the flag, so pressing again returns it to the start.